When a parts slot button is set up without car info (for example, no car selected), the code dereferences a null carInfo and throws. The button should instead just be hidden when there is no car, so the parts UI does not break.

Right now the slot setup in PartsButton reads GameData.Instance.GetCarType(carInfo.Cartype).Slot and carInfo.SlotNum directly, and the comment says carInfo must not be null. When it is null, this throws a NullReferenceException before any of the open, locked or hidden logic runs. The three states already cover what I need: indices below SlotNum are open, indices from SlotNum up to the car type's Slot count are locked, and anything past that is hidden.

If I treat a missing car as having zero slots and zero used slots, every slotIndex that is not negative fails the slotIndex < carSlotCount check and falls through to the hidden branch. The existing flow stays as it is, and I don't need a separate early return. I'll update the comment so it says a null carInfo hides the button. A test should build the button with null carInfo at index 0 and at a higher index, and check that it ends up hidden and that nothing throws. With a real carInfo, the open, locked and hidden split should stay the same as before.